The seven-plus-day login award picker in EventDlgLogic is hard to read. Its random draw is held in a local called `magic`, which says nothing about what the value is, so anyone tuning the prize odds has to work out that it is a die roll before they can reason about the ranges. I want the award code to read clearly, with a name that says what the value is. The prize table, the odds and the player-visible behaviour must stay exactly as they are today. This is part of a wider readability cleanup.

SevenPlusAward draws one integer with UnityEngine.Random.Range(1, 279). For the int overload the upper bound is exclusive, so the value runs from 1 to 278. It then walks an if/else-if chain of contiguous, inclusive bands. 1–4 gives dog tags at GameSettings.LoginPrize, 5–31 an air strike, 32–71 a bazooka, 72–111 3000 command points, 112–178 two grenades, and 179–278 2000 command points. The local is called `magic`, which hides that it is just the roll that decides the tier.

I'll rename it to `roll` everywhere it appears in the method and leave every bound and every branch body alone. I considered going further: pulling the bands into a weighted table, or dropping the redundant lower-bound checks, since each else-if already excludes what came before. That would change the layout of the odds enough that a reviewer would have to re-check each range, and the point here is a change that is obviously behaviour-neutral. A plain rename can be checked at a glance. The same kind of rename cleanup is happening in LocalDataManager, where the serialized value and its encoded string get names that describe them.

The edge cases are at the band boundaries. Nothing should shift at 4/5, 31/32, 71/72, 111/112, 178/179 or at 278, and every branch's award amount and popup must be the same. I need to catch every occurrence of `magic` in the method so nothing is left undeclared. A useful test would stub or seed the random draw, feed in each boundary value, and assert which award and popup result. Because the rename should leave the odds untouched, the same test passing before and after confirms it.